The purchase minimum check in the order validation picks the "new investor" or "additional investment" minimum by indexing the same row twice. The check and the error message could drift apart, and it is unclear which minimum applies. The rule should read plainly, with unchanged behaviour.

Right now the purchase branch loads the scheme's purchase_setting row and chooses column 0 when details.FolioNo is empty and column 1 otherwise. It repeats that whole conditional index once for the comparison against details.Amount and again when building the message. Nothing is wrong with the result today. But a later edit to one copy could make the message quote a different minimum from the one actually enforced, and the bare 0/1 doesn't say which column means what.

I'll read the applicable value once into a local, guarded by the row count so a missing setting row still skips the check as it does now. I'll compare against that local and use the same local in the message, with a short comment explaining new-investor versus additional minimum. A test should pin down three things. No purchase_setting row produces no message. An empty folio compares against the new-investor column and a non-empty folio against the additional column. The message quotes exactly the value that was compared.